A command feed cannot yet hold optics settings of its own. Each feed always uses its lens's own optics, so there is no way to tune one feed's optics without touching the lens. Each feed should keep its own optics setting, default to the lens's own, and allow every feed to be reset at once.

Today CommandFeedOrders holds only a Blank string. CommandAuthority keeps those orders per flight id in _feeds, and Orders returns null for an unknown flight. OrdersFor creates and keeps an empty entry. So there is nowhere to record per-feed optics. I'll add an Optics field of type OpticsKnobs, defaulting to OpticsKnobs.Unset, so "no override" is a plain value and never null. SetOptics goes through OrdersFor, since setting knobs on a flight that has no orders yet should create them. OpticsFor goes through Orders and falls back to Unset, so a read never creates an entry.

ClearOptics resets every feed's Optics to Unset but keeps Blank and the entries themselves. Clearing the dictionary would wipe the other orders. The code that actually applies the optics to the camera probably still needs wiring up and a look. Tests should cover three things: an unknown flight reads Unset without gaining an entry, a set value round-trips, and clearing resets the optics while leaving Blank intact.